The popups the host builds answer only to their OK and close buttons. Every other control a window holds, such as a purchase button, the rename field, the game mode choices, the shard sell plus, minus and sell buttons, the festival notice buttons or the feedback toggles, is linked to nothing, so a menu test that taps it sees no effect. The buffs block's add button is dead too. These controls should reach the same handlers the editor links them to, so the menu tests can drive the windows the way a player does.

Today `Popup` builds the prefab at a path around a blank object holding the window's class and fills its serialized fields. It points each dialog behaviour child at the shared behaviour prefab of its kind. It then returns `Clicks(root, "OnOKButtonClick", "OnHideButtonClick")`. Nothing else on the window gets a handler. A few call sites add more by chaining `Clicks` after `Popup`, as the Eula popups do. Most windows, though, come from the generic path lists, so they have no call site of their own where a link could be added.

The need comes from what the code cannot infer. A class's fields and its handler methods do not say which control fires which method, because that link lives in the editor. So I have to state those links somewhere. A per-call chain of `Clicks` would work for the hand-built popups but not for the listed ones. It would also repeat the links wherever a class is built. A table keyed by class name fits better. It holds each handler with the field of its control, or with no field where no field shows the control and a button named after the handler stands in. `Popup` can then consult the table for every window it makes.

To find the table entries I walk from the root's type up through its base types and stop at `GameUI.Window`. That lets one entry cover a family. `FestivalInfoPopup`1` is keyed by the generic base's name, so every festival notice gets its social and open buttons, and `Type.Name` for a closed generic gives exactly that form. The walk ends at `GameUI.Window`, so it needs every class passed to `Popup` to derive from it. If a class does not, the loop would step past `object` onto a null type. I still need to check which classes go through `Popup`. A field of null goes to `Clicks(root, method)`. Otherwise `SetPath` puts a `Handler` at the field path. The path can reach into a nested member such as `_okButton._baseButton` or an event such as `_inputText.onValueChanged`, so one form covers buttons, the rename field's focus and typing, and the labels or panels that serve as buttons. The OK and close links still come last. A window that also has its own close handler, such as `ChangeNicknamePopup`'s `OnCloseButtonClick` or `SaleConfirmationPopup`'s `OnCloseClick`, gets both.

Two controls sit outside any window's own fields. The feedback popup's `_optionPrefab` is a toggle whose `onValueChanged` should call `OnValueChanged`, so I build the toggle on it and listen there. The buffs block `BattleBuffsView` is loaded with the screens, not through `Popup`, so its `OnAddClick` is linked directly. The header comment and the `Popup` summary should say that windows now hold their own controls.

Other pieces have to move with this. The buffs block closes the chat window through the screens manager, so `ScreensManager._chatUiManager` should probably be the chat part's `_chatWindow`. The game mode popup only shows its new mode and skirmish buttons while those modes are open. The test fixture then needs open modes, including a skirmish. The modes' params name the skirmish `SKIRMISH` while the menu reads `Skirmish`, so the enum values should coincide. The fixture also needs more shards, walkers to sell and promote, item sale enabled and a running festival with a reply for its gacha list.

A test should pin down that tapping each listed control reaches its handler. The shard sell plus, minus and sell buttons should change the count and sell. Each of the three mode buttons should start its match. The rename field's focus and typing should restart its check. The festival notice's buttons, a feedback toggle and the buffs add button should each do their part. The OK and close buttons should still work on every window.